The TIMER block in the block list never acts on its input signal. It arms on the raw parameter number IPar1 instead of the boolean B(IPar1). So a timer whose input is set is always running, and one whose input is clear never drops. The on-delay should start when the chosen input goes True and reset when it goes False.

TIMER keeps its state in ITemp1, with 0 for idle and 1 for timing, and the deadline in LTemp1 in milliseconds. Today it sets Inn = IPar1, so the decision uses the parameter value itself, the index of the boolean, and not the signal stored there. Any nonzero index arms it forever. Index 0 never arms, whatever B(0) holds. The output B(IPar2) therefore does not follow its input. Other blocks probably read their inputs through B(index). The fix is to read B(IPar1) into Inn and leave the state machine alone. Inn = 0 still means "input off", which probably holds if the boolean False converts to 0 in VB.

I'll update the summary to speak of B(IPar1) arming and B(IPar1) False resetting. A test should pin three things. Setting B(IPar1) True starts the timing, and B(IPar2) turns True only once the tick count passes the deadline set FPar1 seconds ahead. Clearing the input resets the state to idle and drops the output. A nonzero IPar1 whose boolean is False must leave the timer idle.